For bit-type parameters, the Read and Write buttons do not match the grid of bit cells. After Read, the cells do not show their own bits: a cell shows a neighbouring bit instead. On subsections with an odd number of bits, such as Digital Input, Digital Output and UART Configuration, the last bit is ignored on Write and breaks Read. Each cell should show exactly its own register bit after Read, and every cell, including the last one of an odd count, should be stored on Write.

Bit cells sit in TabPanParam2 two per grid row. Grid row 2k holds bit 2k in column 1 and bit 2k+1 in column 3, each with a label beside it, so a full grid row has 4 controls. On Write, ctrl_no is Controls.Count / 4. With an odd cell count the last grid row has only 2 controls, so the division drops it and the last bit is never added to input_value. On Read, the loop always runs 8 times and shifts by i_cell and i_cell + 1. That gives grid row 2k bits k and k+1 instead of 2k and 2k+1, so most cells show the wrong bit. When fewer than 16 cells exist, it also asks for positions that are empty, and GetControlFromPosition returns null there.

I'll make both paths use (Controls.Count + 2) / 4 for the number of grid rows, so a half-filled last row still counts. Read will shift by 2 * i_cell and 2 * i_cell + 1. On both paths, column 3 of a grid row is used only when GetControlFromPosition returns a control. I am keeping the existing grid layout rather than rebuilding it. Checking for an empty column 3 is the smallest fix that matches how the cells are laid out. The zero-padding loop after the Write loop already works from j, so it should still fill the remaining bits up to 16.

Tests should do a Read with a pattern that makes adjacent bits differ and includes the top bit. Each cell must equal its own bit, for odd counts (9, 11) and for a full 16. Read must raise no message box and must end with "Read done". A Write test sets only the last cell of an odd-count subsection and checks that the register holds exactly that bit.